When a hero cannot get within 0.1 of its target before the 10-second walk limit runs out, the arrival event is never sent. The master then waits forever and the game stalls. The arrival event should fire exactly once whether or not the hero reaches the target.

The movement coroutine steers the hero toward h_to_pos frame by frame and adds Time.deltaTime to timer. The existing comment puts the give-up point at 10 s. The only place OnEventHeroArrived is sent is the branch where MyMath.Distance drops below 0.1f. That branch idles the animation, waits 0.5 s, sends the RPC to RpcTarget.All, and breaks out of the loop. If the loop instead ends because time runs out, the coroutine simply falls off the end and sends nothing. Anything probably gated on that event, such as the master's turn flow, never resumes.

My fix is to send the same RPC after the loop, so the timeout path also reports arrival. The success branch then has to leave the coroutine with yield break rather than break. Otherwise control would drop to the new call after the loop and the RPC would go out twice. A test should pin down both paths. A hero that reaches the target should raise OnEventHeroArrived exactly once. A blocked hero should raise it exactly once after the time limit.